When the current skin is not available on disk, the character's mesh loading falls back to the default skin, but the later steps still use the current skin. As a result, the mesh lookup from memory can fail or return the wrong model, carried traps load from the wrong skin, and error messages name a skin that was never actually requested. Characters whose current skin is missing should consistently use the fallback skin for their mesh, their carried trap and their error reporting.

StartLoadingMesh picks a local skin. It starts from the current skin and switches to SkinManager.Skins.Default when the current one is not on disk, then asks SkinLoader to bring that skin into memory if it isn't already there. The load-finished path then calls SkinLoader.GetSkinFromMemory with SkinManager.CurrentSkin, and the existing comment even admits this ignores the fallback. So when the fallback kicks in, we load the default skin and then look up a different one, which probably returns null and deactivates the character. Trap loading via SkinLoader.LoadTrap and the three error logs have the same mismatch.

The simplest fix is to remember the chosen skin in a field on the character, set right after the fallback decision in StartLoadingMesh. Every later use then reads that field. I could recompute the fallback in the completion handler instead, but that duplicates the on-disk check. It also risks disagreeing if the current skin changes while loading is asynchronous. Storing the decision pins the completion to exactly what was requested. The field is set before the in-memory branch, so it is already valid whether loading finishes immediately or later. The stale comment goes away with the fix.

Every place in the completion path that reads SkinManager.CurrentSkin needs updating: the memory lookup, the trap load, and the error log lines, so the logs name the skin that was really attempted. Other uses of CurrentSkin elsewhere in the class still need a look, but the change stays focused here. A test should cover a character whose current skin is missing from disk. It should check that the mesh comes from the default skin, that a carried trap loads from the default skin, and that the object stays active. A second case should check that when the current skin is present, behavior is unchanged.